The main window's ribbon, built in code, is missing parts that other main-window code expects. Its application menu has no End, Options or Help entries, so the handling that keeps those usable while the rest of the ribbon is disabled (DISABLE_END_APPLICATION) has nothing to work on. The layout-profile combo also starts with no value. Both should match what the form's logic expects, so that disabling the ribbon and reading the profile combo work without errors.

The ribbon setup adds groups to the Home and Analysis tabs with AddRibbonGroup, including a Layout group whose LAYOUTPROFILES ComboBoxTool is created with no value. Nothing puts any tools into tlbrManager.Ribbon.ApplicationMenu2010. The code that reacts to DISABLE_END_APPLICATION probably disables the ribbon but leaves the End, Options and Help entries of the application menu enabled, and it likely looks them up by key. With no such tools it probably throws or skips them. Code that reads the LAYOUTPROFILES value probably also assumes a string and fails on null. I still need to check both readers to be sure.

The fix stays in the builder rather than adding null checks at each reader. Those readers are written for a designer-built ribbon, so I make the ribbon look like that one. I set LAYOUTPROFILES to an empty string. For each of the keys End, Options and Help, I register a ButtonTool in tlbrManager.Tools, with its caption set to the key, and add it to the application menu's NavigationMenu with AddTool. A ribbon tool has to exist in the manager's Tools collection before an instance can be placed. A test should raise DISABLE_END_APPLICATION on the main form and check that those three application-menu tools are still enabled while the ribbon groups are not. It should also check that reading the layout profile combo does not throw before a profile has been chosen.